Right now the stores never actually trade. Days pass, but no customers come, no dishes are ordered and nothing is paid for. Sales, visitor counts and the guests' store scores stay at zero, the clerks gain no job experience, and the month's report and income graph have nothing real to show. An elder invited through a management plan cannot sit down at a table either.

Each open store should serve customers at the end of every day and pay for its menu at each month's end. At the turn of the year, the sales records and visitor counts should roll over into last year, and the best yearly total should be kept. Without this the core business loop of the game is empty.

At present, NextYear only shifts player_report from this year to last year. The per-store income in player_income and the visitor counts in player_restComeNum are never written by anything in the daily flow, so they never change. CustomerGetStoreEva can already score a Human against the dishes in its older_menu, but no customers are ever created to be scored. The preference scoring sits inline inside that evaluation loop: it weights each positive w_element_ of the guest against the menu's v_param_, then divides by the total weight.

I am adding a daily business step, OpenStores(month). The game form will call it at each day's end using the current month. For every store slot it clears the store's humans and dishes, and it stops there if the slot has no store. Otherwise it counts the seats, one for each setSize_ of every setmath_node that holds furniture. Visitors are capped at the smallest of three numbers: seats times TABLE_TURN, carryNum_ times CARRY_GUEST, and the appearing guests times GUEST_VISIT. I chose the minimum because any one of these can be the bottleneck, and a fixed count would ignore the player's tables, hall staff and reputation.

Seats and guests are handed out round-robin by modulo. Each customer becomes a Human at a seat and orders the best-liked dish. The money goes to lngs[0] and to the month's sales, and CustomerGetStoreEva(1, h) is called for each customer.

I am moving the liking formula into GetLikeScore so that choosing a dish and rating it use the same measure. CustomerGetStoreEva then uses the shared function instead of its own copy.

There are a few edge cases:
- If a store has no menu, GetLikeMenu returns null and the loop stops.
- If the seats or the guests list are empty, num becomes zero, so the modulo never runs. This relies on RefreshStoreParam and SetHumanAppearData filling appear_guest correctly, which I should confirm.
- Clerk experience is humans.Size()/GUEST_EXP, paid to every hall and kitchen slot that is not SLOT_NONE. A clerk is skipped while jobMaster_clerkId is set, because the job master visits one clerk at a time.

At month's end, PayMenuCost charges each placed dish's GetMenuCost against the money and adds it to the month's expense column. The game form calls it before the clerk work and report steps, so the report shows the cost.

NextYear now also sums this year's sales across all stores. It moves the year arrays to last year, resets this year and the visitor counts, and raises player_yearhighIncome when the total is a new best. The sum runs before the reset, which matters.

For the invited elder I add ComeGuestTask(planId). It records guest_task and seats taskOpt_obj_ at the first spot with furniture in the plan's store. It returns that Human's index, or -1 when there is no table, and in that case the form skips the plan that day.

The game form also needs a touch type for customers that opens the guest info.

Tests should check the following:
- After some days, the visitor count is positive and the money grew by exactly the month's sales.
- A served guest has a positive high score, and that score appears in the customer's info text.
- The store info shows the sales.
- The month's expense equals the summed menu cost.
- The invited elder is the Human at the table, is served the menu's first dish, and ends with a score.